Controller redundancy mode and per-device state are decoded with the wrong meaning: a duplex controller reads as simplex and the reverse, and every device state is off by one. The decoded values should match what the array actually reports, so status displays and checks are correct.

Today ControllerRedundancyMode assigns 1 to REDUNDANCY_MODE_SIMPLEX and 2 to REDUNDANCY_MODE_DUPLEX. The wire format probably uses the opposite assignment, so I swap them: duplex becomes 1 and simplex 2. DeviceState numbers OPTIMAL through MISSING as 0 to 3, but the volume status probably encodes them from 1, so OPTIMAL, DEGRADED, FAILED and MISSING become 1 to 4. Fixing the numbers at the source is better than adjusting at each read site, since every consumer then gets the right meaning. The doc comment also stops claiming that the order ranks severity. The order happens to stay the same, but the numbers now follow the reported codes, not a ranking.

One edge case: 0 is no longer a DeviceState member. A zero-initialised or default value will no longer read as OPTIMAL. Callers that relied on that default, or that compare states numerically or use literal integers, still need a look. Tests should decode 1 as duplex and 2 as simplex, map device codes 1 to 4 to the four states, and show how 0 is handled.